The font-fitting routine in the layout model stores its intermediate results in locals called num and num2. These names say nothing about what the values are, which makes the sizing logic harder to read and review. The locals should get descriptive names, and behaviour and output must stay exactly as they are.

The method works out a per-column width: the form width, minus the borders between columnsOriginal columns, divided by columnsOriginal. It uses that width less twice colPaddingOriginal, together with the form height less twice rowPadding, as the box the text must fit. LayoutCalc.CalcFontSize then fits maxLengthCellText into that box within the range 5 to 500, and textFont is rebuilt at that size with the same family and style. The two results currently live in num and num2. The comments already describe them as the column width and the fitted size, so I'm renaming them to columnWidth and fontSize. This matches the comments and the similar renames being made elsewhere in the project.

The change is a rename only. The arithmetic, the integer division, the 5 to 500 bounds and the font construction all stay the same. The old Font object is still replaced without being disposed. I'm leaving that alone here, since fixing it would change behaviour. No other code references these locals. Any existing layout test should pass unchanged, and if one exists it only needs to pin down the same fitted font size for a given form size and column count.